The discovery beacon that the PDV server publishes uses field names that do not match the names the pairing clients read: ServiceName, VersaoServidor, HostnameServidor and PairingSecret. The beacon should carry App, Versao, NomeServidor and PairingToken so that clients can identify the server and pair without a translation layer.

Today the code that builds the beacon constructs ServerBeaconDto with named arguments ServiceName, VersaoServidor, HostnameServidor and PairingSecret. The record's member names probably become the serialized property names, so whatever reads the beacon sees those keys. I am renaming the record's parameters to App, Versao, NomeServidor and PairingToken. Because the construction uses named arguments, this call site has to change with it or it will not compile. The values stay the same: "VellazaPDV", "2.5.0", the hostname and _pairingSecret. The pairingUri still uses its own query keys, including token, so it is not affected.

I am not keeping the old names through serializer attributes. Renaming the record keeps the C# names and the wire names identical, and the vault work beside it already names things in Portuguese, such as Versao and AtualizadoEm. I still need to check for every other reader or writer of ServerBeaconDto, including client-side parsing, tests and any documentation of the beacon format, because any consumer that looks for the old keys will quietly get nulls. A test should serialize a beacon and assert that the JSON has the new keys and that the old ones are gone, and that PairingToken equals the secret embedded in PairingUri.